The Windows management helpers that edit php.ini and locate the OpenVPN install are hard to read. They spell out fully qualified framework type names inline, keep an out variable that is assigned but never read, and carry redundant generic arguments and a null-forgiving operator. The cleanup should make the code idiomatic and quieter under compiler and analyzer warnings, with no change in behavior.

The php.ini helper writes System.Collections.Generic.List, IReadOnlyList, and the System.Text.RegularExpressions Regex and RegexOptions types with full namespaces. That makes the upload_max_filesize editing and FindModuleInsertionIndex noisy to read. I plan to import those two namespaces at the top of the file and use the short names. FindModuleInsertionIndex only cares whether TryParseModuleLine succeeds on a line. The moduleName it declares is never used, which probably triggers an unused-variable warning, so I'll discard it the same way the second out argument already is. The regex pattern, the IgnoreCase option, and the backward scan that returns index + 1 all stay exactly as they are.

The same pass belongs in the OpenVPN lookup. I'll shorten the List construction there. I'll also drop the `!` after displayName, because the string.IsNullOrWhiteSpace check just before it should already tell the flow analysis that the value is not null; I still need to confirm the target framework annotates that method. The explicit generic arguments and typed lambda parameters on OrderByDescending and ThenByDescending can be inferred, so I'll remove them. None of this should change behavior. Existing tests for setting the upload size and for choosing the OpenVPN candidate, where "Connect" names rank first and ties break by descending name, should pass unchanged.